Every call to `GetDPI` on the abstract `Scaler` class leaks Java-side references. It creates several `AndroidJavaClass` and `AndroidJavaObject` wrappers, including intermediate ones from the window manager / display call chain, and never disposes them. Repeated calls let JNI references pile up. The DPI lookup should return the same value while releasing every Java object it touches.

Right now `GetDPI` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity` from it. It creates a `DisplayMetrics` object, then chains `getWindowManager`, `getDefaultDisplay` and `getMetrics` in one fluent expression before reading `xdpi` and `ydpi`. None of these wrappers is disposed, and the fluent chain hides two intermediate objects, the window manager and the display, that nothing can ever dispose. They hold JNI references until finalization, if it ever happens.

Each of these wrappers is disposable, so I'll declare each one with a `using` declaration. They are then released at the end of the method, in reverse order. To reach the intermediates, I have to break the chain into named locals for the window manager and the display. A `using` declaration needs C# 8, which the project's language version should support; that still needs a check. Nested `using` blocks would work too, but declarations keep the method flat. The float reads happen before disposal, so the result is unchanged. Other places in the project that call into Java in a similar way probably deserve the same treatment.